The document-generation code in SdBelgeler has a few local names that read badly. Some use snake_case where the rest of the C# is camelCase. One variable is called `unvan` even though it holds the tax-number fragment, and the record also has a real `unvan` field printed right beside it. A reader of the account-statement code can easily mix the two up. I want these locals renamed so they follow normal C# conventions and say what they hold. Printed documents must come out exactly the same as before.

In SdBelgeler, two methods number their table rows with a local counter called `sira_no`. The first orders `kalemler` and builds `satirlar`. The second walks `tahsilatlar` and also collects `fotolar`. The counter starts at 1 and is post-incremented when each row's first cell is written. In the collections method it is also read, without incrementing, to build the photo caption. That read carries a redundant pair of parentheses, `(sira_no) + ". "`. Further down, in the block that builds the account header box, a local called `unvan` holds "VKN/TCKN " plus the tax number, or an empty string. It is then joined with the tax office into `vergi`. Meanwhile the box title reads `kayit.Metin("unvan")`, the actual company title. So the same word means two different things two lines apart.

The cause is naming, not behaviour. Snake_case locals break the camelCase style used elsewhere in the file: `satirlar`, `evraklar`, `fotolar`. The misleading `unvan` invites someone to later "fix" the box title to use the local, or the reverse. I will rename `sira_no` to `siraNo` in both methods and `unvan` to `vkn`, since it holds exactly the VKN/TCKN text. I will also drop the stray parentheses around the counter in the caption, because string concatenation with an int needs no grouping there. I considered a more descriptive name like `vergiNoMetni`. `vkn` matches the column `vkn_tckn`, is short, and sits next to `vergi`, so it reads clearly.

The edge cases are about keeping evaluation order intact. In the collections loop, the photo caption must still use the current counter value before the row cell increments it. Otherwise captions and row numbers would drift apart. I keep the caption read and the `siraNo++` in the same places, so the caption number still matches its row. The empty-VKN path still yields an empty string, and `Trim()` still removes the leading space when only the tax office is present.

The same kind of cleanup is going on alongside this. `tah` becomes `tahsilatlar` and the `zHedef`/`mHedef` locals get clearer names in the warehouse documents. The test helpers drop the `Cel` alias for `Kayit`. Nothing else needs to change for this file, because these are method-local names. A test, or a snapshot of generated output, should show three things. Row numbers start at 1 and increase. A collection with photos gets a caption number equal to its row number. The statement header shows "VKN/TCKN …" with the tax office, or just the office when the tax number is empty.